The region-relative math channel file declares a factory delegate that returns IRegionRelativeMathChannelBlockDataProviderRepository and takes an IMathChannel, input repositories and an outing data provider. The interfaces behind that delegate are not declared with it, and the file still imports the old Qualefen.Abstraction.Logging namespace. The aim is to get the file compiling again and consistent with the rest of the math-channel provider family.

The factory delegate in this file already refers to IRegionRelativeMathChannelBlockDataProviderRepository. The provider, repository and async-factory contracts it relies on are not declared alongside it, and the file pulls in Qualefen.Abstraction.Logging, which the logging types now seem to live outside of. The sibling files for time delta, region-proportional, GPS-matched and datum-scaled channels are getting the same treatment. Each declares a marker provider interface deriving from IPeriodicMathChannelBlockDataProviderBase, a repository interface deriving from IPeriodicMathChannelBlockDataProviderRepository, and an async factory deriving from IMathChannelBlockDataProviderRepositoryAsyncFactory. I follow that pattern so each channel kind has its own type for Autofac to resolve, instead of sharing the generic periodic interfaces.

The interfaces stay empty, with doc comments saying what the channel is relative to (the start of each time region, e.g. lap distance). I switch the using to Qualefen.Logging. Registrations and implementing classes elsewhere probably need a look to confirm they target these exact names. A test should check that the container resolves the factory and that the repository it returns is the region-relative one.